Document lists built from a complete SQL query over the document table can only be read in full. Callers that show results page by page need just one slice of rows, in a stable order, without pulling back every matching document.

Today the document data class can run a complete SQL statement through the generic funcGetListByFullSqlAsync<Document>(pSql), which returns every row the query yields. I want an overload that takes a page size and a starting offset. The caller's SQL is wrapped as a subquery aliased pagesrc, and the existing funcGetSqlPage helper builds the paged statement, ordered by filial, chave so that pages are deterministic. Slicing in memory after loading everything would be simpler, but it defeats the purpose. Reusing the paging helper keeps the SQL dialect handling in one place.

There are edge cases. When both the page size and the start are zero or negative, the overload falls back to the existing unpaged path. When only the size is zero or negative but a start is given, I use int.MaxValue as the size, so the caller gets everything from that offset.

The test should run a model '55' query with a page size of 1 from offset 1. It should expect exactly one document, with filial 22222222000122. That probably pins down both the ordering and that the start counts from zero.